RecordEditForm5 names several of its controls with a misleading "Get" prefix, for example GetLookUp1, GetLookUp2, GetProfileLookUp, GetBrowseButton, GetClearButton and GetStatusLabel. The prefix makes them read like accessor methods rather than controls, which is confusing next to siblings such as BillingLookUp or RegionLookUp. These controls should carry plain names in line with the rest of the form, and every part of the partial class that uses them should compile and behave exactly as before. Saving, loading, copying headers and the button enabling logic should not change in behaviour.

In this part of the form, the code that builds the header value list reads GetLookUp1, GetLookUp2 and GetProfileLookUp. Each one goes through GridHelper.ValidateLookUpEdit and adds either its EditValue or String.Empty. The region change handler enables GetBrowseButton through UpdateButtonEnabled when RegionLookUp validates. Otherwise it disables the button and calls RecalculateAmounts. OnLookUpChanged does the same for StatusLookUp and GetClearButton. All of this is fine in behaviour. The only issue is naming: the "Get" prefix on controls looks like method calls and is inconsistent with BillingLookUp, GroupLookUp and the others.

I'm renaming the controls themselves, not putting aliases or wrapper properties around the old names. A wrapper would keep both names alive and leave the confusion in place. Because RecordEditForm5 is a partial class split across several files, the rename has to land everywhere at once. That covers the load code that sets Visible on LookUp1, LookUp2 and ProfileLookUp, the StatusLabel text assignment, the save path's Finally block, the initialization that calls UpdateButtonEnabled, the other mdata list builder, and the copy routine that reads Items12(42) through Items12(44). The designer file that declares the fields must change as well, or nothing compiles. I also need to check any event-handler Handles clauses and any resource or layout references to the old names. Some neighbouring identifiers in those other files are being renamed in the same pass too, such as ValidateTransaction and OnNewItemClick. GetLabel4 keeps its name for now, so I should watch for stray references there.

Order matters in the two list builders. LookUp1, LookUp2 and ProfileLookUp must be appended in the same positions as before, because the copy routine reads them back by index at 42, 43 and 44. Swapping the order would silently move values between fields.

A test should round-trip a header through the list builder and the copy routine and check that the three lookups keep their values. It should confirm that BrowseButton and ClearButton enable and disable when their lookups become valid or invalid. It should also check that ProfileLookUp, LookUp1 and LookUp2 are hidden when their matching FormLauncher text is empty.